The match timer comes from each client's own time since the level loaded. A player who joins late sees a full clock while the master's is nearly out, and the match ends on the master's schedule. Every client should show the same remaining time, counted from when the master started the match.

Today GetRoomTime returns the room's "TimeLimit" less Time.timeSinceLevelLoad. That value is local to each client. Someone who joins two minutes in starts counting from zero. The master ends the match in CheckTime by comparing its own Time.timeSinceLevelLoad against the limit, so the clocks disagree. The fix is a shared reference point. The master writes PhotonNetwork.time into a "StartTime" room property when its UI sets up. GetRoomTime then measures elapsed time as PhotonNetwork.time minus that value, because server time is common to all clients. I keep Time.timeSinceLevelLoad as the fallback until the property arrives, so the label doesn't read zero in the first moments.

CheckTime should go through GetRoomTime <= 0 rather than repeat its own comparison, so the HUD and the end check agree. Quick-join room creation probably needs a TimeLimit, or the float cast will fail. A test should put Ann into a room whose StartTime is 120 seconds old, with a 300-second limit, and check that her label reads about 02:49 a few seconds later, not close to 05:00.